Saving a new ticket template (PlantillaTiquet) fails. The insert batch declares a local variable with the same name as a parameter that the shared insert/update parameter setup already adds to the command, and SQL Server rejects a name declared twice. Creating templates should work again with the same parameter setup used for updates. The new id should still be MAX+1, or 1 on an empty table, and it should still come back as the scalar result.

Right now the insert SQL starts with DECLARE @IdPlantillaTiquet INT. It fills that variable with COALESCE(MAX(IdPlantillaTiquet) + 1, 1), appends map.InsertFields, which refers to @IdPlantillaTiquet, and ends with SELECT @IdPlantillaTiquet. SetParametrosUpdateInsert serves both insert and update, and it always adds an @IdPlantillaTiquet parameter. Once that parameter is on the command, the DECLARE tries to create the same name a second time, and the batch fails. The comment that says the declared variable overrides the passed value describes behaviour that never happens.

I could stop adding the parameter on insert. That would mean splitting the shared parameter setup or removing the parameter by hand in every caller. The smaller fix stays inside the SQL builder. I will give the local variable its own name, @IdNuevaPlantilla, and rewrite the reference in map.InsertFields to use it. That way the mapping and the parameter helper stay as they are, the leftover parameter is simply ignored on insert, and update keeps using it as before. I will reword the comment in SetParametrosUpdateInsert to match.

The string Replace on InsertFields needs a check. Any other placeholder whose name begins with @IdPlantillaTiquet would be rewritten too, so I should confirm the mapping has none. The id calculation is still not atomic, and this change does not try to fix that. A test should insert a template on a command prepared by SetParametrosUpdateInsert. It should confirm that the scalar returned is 1 on an empty table and MAX+1 otherwise, that the row is stored with that id, and that an update run through the same helper still works.